The comments and naming in the installer code are misleading. The progress bar example for three files gives the wrong step where the bar rests before the final step. The update-file loop variable is named as if it held apps, though it holds one text line. Both should read correctly, with behaviour unchanged.

The update check reads the whole update file into ParseURL, splits it on '\n', and names each piece `apps`. Each piece is a single line of the form "id;version;download address", which is then split on ';' into `App`. Naming the line `apps` makes it read like a collection of applications, which is confusing right next to the `App` array. Renaming it to `line` matches the comment above it. This is a pure rename with no behaviour change. `apps` is local to the foreach, so nothing else needs updating.

The other problem is the worked example above `ArrayItems = files.Length / 2`. Three files give six entries and three pairs, and Maximum becomes 4. By my reading of the progress loop that follows, the bar stops at 2 of 4 before the final step fills it, not 3 of 4 as the comment says. I should re-check that against the actual increments before correcting the number.

Since no code logic changes, I only need to confirm that the project still builds.